When an asset bundle fails to load, callers of LoadBundleAsync never hear back. Their OnDone callbacks simply never run, so UI waiting on a missing bundle hangs. Callbacks should run with null on failure, and late subscribers should get the same answer. Unloading a loaded asset should also really destroy it.

Right now the completion handler on the load request passes request.assetBundle through GetOrAdd. It calls handle.Complete only when the result is non-null. A failed load leaves the handle pending forever. The handle also decides "already finished" by testing mBundle != null, so it cannot tell "failed" apart from "not done yet". Checking for null at the call site is the wrong layer. The handle needs its own done flag, set in Complete, so that OnDone fires at once with the stored bundle, even when that is null. The manager then calls Complete unconditionally, and the comment on LoadBundleAsync should say that null means failure. Callers that assumed a non-null bundle probably need a look. A test should load a missing bundle, subscribe before and after the frame runs, and expect two null calls.

Separately, the unload path calls UnityEngine.Object.Destroy on the cached asset. Unity probably refuses that, or defers it, for assets that come from bundles. I'll use DestroyImmediate with allowDestroyingAssets set to true, so the texture is gone once the unload call returns.